Several test suites for the buddy terminal game have to seed a save as an earlier session would have left it. Each one repeats the same steps by hand: boot, step one frame so the prefs get opened, then write the keys. Within the game hub tests, the spreadsheet test copies the whole hub setup just to change the checkpoint and the games-played count. I want that pattern expressed once, so tests read as "boot with this save". The hub tests should take the checkpoint (and optionally the games played) as parameters, and the behaviour each test checks should stay the same.

Right now BootAtTheGameHub calls Game.Boot(), steps one Game.Frame with Host.Step, and only then writes buddyExists, Buddy_Name, Player_Name and a Checkpoint of 50 into ZPlayerPrefs. After that it types "run buddy simulator 1984" and waits for input. The spreadsheet test does the same thing inline, but it also sets Player_Color to "red", GamesPlayedCount to 3 and Checkpoint to 128. The adventure, terminal and credits tests have their own copies of the boot-then-one-frame-then-write sequence. That single frame is implicit ordering knowledge: the prefs are probably opened during the first frame of boot, so anything written earlier would be lost or overwritten. Each copy has to get this right again.

I'll add an overload of Game.Boot that takes an Action for the save. It runs the existing Boot(), steps one Frame, then invokes the action, and a comment explains why the frame comes first. I'm choosing a callback over a dictionary of prefs because some callers do more than write keys: the terminal tests call SongPlayer.UnlockSong, and the mix of int and string setters fits a lambda better. Any test that has to be mid-frame can still use plain Boot().

In this file the hub helper becomes BootAtCheckpoint(int checkpoint, int gamesPlayed = 0). It always writes Player_Color "red" and GamesPlayedCount, so the hub tests that call it with 50 now also get a colour and an explicit count of 0 where those keys used to be unset. I still need to check that a games-played count of 0 reads the same as a missing key, and that setting a colour doesn't change which menu lines or messages those tests assert. The spreadsheet test then becomes BootAtCheckpoint(128, 3). The answer and the wait stay in the helper, so every hub test still starts at the prompt.

The other suites switch to the overload: the adventure helper, both terminal tests and the credits test. None of them asserts anything about the first frame, so their behaviour should not change. The best check is the existing tests themselves. "[1] - Guess the Number" and "[4] - Monday, April 2nd" must still appear, the credits must still replace the terminal, and the unlocked-song announcement must still show. If a write landed before the prefs opened, those assertions would fail, which is exactly the ordering I want covered.